In the settlement-statement input screen (09-31), a client whose equity-statement choice is 0 (株主資本等変動計算書, as 01-31 saves it) sees the page 株主資本等変動計算書の作成 in the tree. That page is not usable today: its grid comes up without the statement's columns and lines, so no amounts can be entered and nothing reaches the printout. The page should show the statement's columns and lines and accept amounts such as 資本金 for 当期首残高 and 当期末残高. Output via F9 should then print those amounts, so this statement can be produced like the other settlement documents.

The form behind this page, frmZaiKsKabunushiShihon, works with two sheets, shtKessanshoKabunushi and shtToukiHendouSagaku. Its code assumes a fixed shape: 23 rows (RowLast 22), read-only rows 1 and 21, and 18 columns. Column 0 holds line names, LineItemName holds item names, and the amount columns run from the 資本金 column through 純資産合計. The totals columns D, I, K, N and P are computed by SumCell, and there are four header rows, because the code reads and writes each column's name in row 3. The designer data that would give the sheets that shape, the "shtKessanshoKabunushi.Data" and "shtToukiHendouSagaku.Data" entries, is not in any resource file. So the sheet opens empty, and every access by row and column that the page makes has nothing behind it.

I will give the sheets their shape in code, in an OnLoad override in a separate partial class, before MyBase.OnLoad runs. It sets 23 rows and 18 columns, the four header rows with their group captions and column names, column widths, and locks on the totals columns and the two read-only rows. The difference sheet gets one row under the same columns, with headers hidden and every column locked. I considered writing the missing resource entries by hand, but that blob format is opaque. Setting the shape in code keeps it readable and tied to the constants the form already uses, such as AColumn, LColumn, KColumn, RowReadOnly1 and RowReadOnly2. It also has to happen before the base load, because the page's own load code probably fills the grid from M_ZaiKessanshoKabunushi and renames headers for layout "2".

I want a test that drives the page the way a user does. It will sit in M2KsKessanshoJobTests next to the existing 09-31 print test. It runs under ClientSettings with M_ZaiBasicInfo.KabunushiShihontoKeisanshoMakeKbn set to "0", so the "kabunushi" node appears in treBase, and it selects that node. Through the DataGridView inside shtKessanshoKabunushi, it records the visible header texts and, for each row, the first two cells. It then types 1000000 into column 2 of row 0 and of row 22, using ActivePosition and EditState to go through the sheet's own editing path rather than setting values directly.

Pressing F9 opens frmZaiKsInputShiji. There the test sets uclFromOutputMonth to 3 and clicks btnOK. Next comes frmZaiKsOutput, where it chooses optHyoshiKanjoshiki1 and optKabunushiShihonshoKanjoshiki0 so the equity statement is printed, presses F9 and closes the form. The print goes to a file under ReportPrint in the temp directory. The test diffs the ZaiKsKessanshoOutputEdit-* files before and after, and expects exactly one new file.

Assertions: no job errors, and no message containing エラー. The headers must contain 資本金, その他資本剰余金 and 純資産合計, and the lines must contain 当期首残高. The printed text must show Shihonkin 1,000,000 after the KamokuNameL 当期首残高 line and after the 当期末残高 line, matched with a multiline regex in the same style as the existing KingakuL check. That pins down that row 0 and row 22 really map to the opening and closing balance lines, and that the amount survives saving and printing.

Entering amounts writes to M_ZaiKessanshoKabunushi for JimushoID '0001', NaibuID 1, so a finally block resets it. It sets every amount column to NULL and keeps LineItemName only for Renban 1, 2, 22 and 23. Those four are probably the fixed lines, and the rest are user-entered items. Without that reset, other tests that print this statement would pick up the 1,000,000.